Reading MetricDescriptions on a QualificationImportUpdate throws a null reference exception when the descriptions list is empty and MetricDefinitions has not been set. The getter should tolerate a missing MetricDefinitions and return an empty list, so callers that only read descriptions don't crash.

The MetricDescriptions getter hides the base property. It first makes sure base.MetricDescriptions exists by creating a new ELLEDORStrings if it is null. Then, if the list has no entries, it loops over MetricDefinitions and adds each definition's Description. That loop assumes MetricDefinitions is non-null, and the doc comment says as much. So any caller reading descriptions before definitions are assigned, or on an object whose definitions were never supplied, gets a null reference exception from a getter that looks harmless.

I'll add a null check on MetricDefinitions to the existing count condition. When MetricDefinitions is null, the getter returns the empty, freshly ensured list. I'll also reword the comment so it no longer demands non-null definitions. The getter still refills on every read while the list stays empty, and that is fine. Tests should cover three cases: null definitions return an empty list without throwing, populated definitions fill the descriptions, and an already populated list is returned unchanged.